The registration tests for the route/timetable editor don't behave the way a user does. Test-only subclasses answer every confirmation, replace error messages with exceptions, and skip the route edit dialog by handing back a ready-made route. The editor keeps its route-dialog method overridable just so the tests can do this. As a result, the tests never open the real route dialog and never check the messages a user actually sees. The tests should answer the real dialogs and message boxes as a user would and assert the messages shown. Production forms should no longer need test hooks.

Right now the `Editor` test class extends `RoutePatternForm` and overrides several methods. `ShowComfirm` returns Yes, `ShowInfo` returns OK, and `ShowError` throws `InvalidOperationException`. `ShowRouteEditForm` builds a `TRoutes` with id R1 directly and returns OK. `PasteAndRegister` invokes `BtnRegist_Click` by reflection. The duplicate-first-time test catches the resulting `TargetInvocationException` and compares its inner message. The fare tests do the same thing through `FareForm`, `ShapeForm` and `NameForm`, and unwrap the inner exception in their `Call`.

This has several problems. `RouteRegistForm` is never opened, so its input and register path go untested from this flow. `ShowRouteEditForm` is `protected virtual` only to serve the tests. Throwing from `ShowError` cuts the handler short at the error, so the form never runs whatever it does after showing one. None of these tests check which confirmation or info message the user gets.

`RouteEditorJobTests.AsUser` already runs a timer during `ShowDialog` and passes each newly opened modal form to a callback, so I'll build on it. Message boxes carry a `msgbox_text` field under Mono. When that field is present, `AsUser` records "title:text", clicks the `AcceptButton`, and returns the collected list. Forms without that field go to an answer callback, which is now optional. For the route dialog I'll write `RouteR1`. It ignores anything that isn't a `RouteRegistForm`, sets `txtRouteId` to R1, and presses `btnRegist` through `BeginInvoke`. The press happens after the timer tick returns, so any message boxes that registration opens still get answered. After that, `Editor` only needs its constructors, and `ShowRouteEditForm` can become private.

Nesting needs care. Helpers that wrap a call in `AsUser` can run inside an outer `AsUser`, and two timers would compete for the same dialogs. I'll add a static `answering` flag. An inner call then just runs its action and returns an empty list, leaving the outer user to answer. The flag is reset in the `finally`. Detecting message boxes depends on a private Mono field, which is fragile. Still, it matches what the other helper already did, so I'm only moving that logic into one place. The existing 10-second fallback still closes stuck forms, so a test fails instead of hanging.

Other call sites change too. The route-editor `Handler` wraps its call in `AsUser` with `RouteR1` and asserts that no message starts with "エラー:". In the fare tests, `Call` takes the first "エラー:" message and throws `InvalidOperationException` with the prefix removed, so existing `Assert.Throws` checks keep working. The three subclasses go away in favor of constructing `GTFSFrm165` directly, and I expect the other forms to be handled the same way. The separate `User` helper becomes a thin internal wrapper around `AsUser`, because message handling now happens there. `PasteAndRegister` will return the message list.

The tests should pin down a few things. A successful registration yields exactly the confirmation "確認:登録します。\nよろしいですか？" followed by "情報:登録しました。". The duplicate-first-time case shows "エラー:一経路内で始発時刻が同一の便が存在します。", and no R1 route row is written afterward. The PillarSelect listing test doesn't belong to registration, so I'm taking it out of this file.